The waybill model in MIROVIA.Services.LY.Model has property types that do not match what the LY service actually sends. IDs such as BillId, CustomerId, PortId and ShippingChannelId are typed as strings, though the service sends numbers. Volumes and SST are strings instead of decimals. QTY is a decimal but holds a whole piece count. Nested collections like SubOrderCollection, ExpressDetailsCollection and CVolumeCollection are plain strings or a single number, though they arrive as arrays of objects. EstimatedArrivalDate is a DateTime but comes as free text. Because of this, payloads either fail to deserialize or lose their structure. The model should mirror the real payload shapes.

Right now the waybill model declares many properties with guessed types. BillId, CustomerId, PortId and ShippingChannelId are strings. ChargeVolume, CustomerVolume, Volume and SST are also strings. QTY is a nullable decimal. EstimatedArrivalDate is a nullable DateTime. The three collection-like properties are wrong too: CVolumeCollection is a nullable decimal, while ExpressDetailsCollection and SubOrderCollection are single strings. When the LY response arrives, a JSON array cannot bind to a string or decimal, so those fields probably fail or get dropped. Numeric IDs land as text, and the rest of the code has to parse them again.

The cause is that the types do not match real responses. My fix is to make each property match the wire shape. IDs become long?, since they look like large integer keys. Volumes and SST become decimal?. QTY becomes int?, because it is a piece count. EstimatedArrivalDate becomes string, which suggests the service sends it in a form that does not reliably parse as a date. The collections become typed lists: WayBillVolumeModel for volumes, ExpressModel for express details, and WayBillSubOrderModel for sub-orders. I could have kept strings and parsed them by hand, or used a JsonConverter, but plain typed properties are simpler and match how the other models in this namespace are being corrected. I keep everything nullable so that missing fields still deserialize, and I leave the remaining properties as they are.

The edge cases are mostly about mismatches. If the service ever sends an ID as a quoted string, long? may reject it depending on the serializer settings, so I need to confirm the actual samples. The change from decimal to int on QTY fails if a fractional value ever appears. Changing EstimatedArrivalDate to string means any caller that did date arithmetic on it now has to parse it explicitly. An empty array or null should still bind cleanly to a null or empty list.

Several other things have to move with this. I need to check that WayBillVolumeModel, ExpressModel and WayBillSubOrderModel exist with the right fields. I also need to update every consumer that assigned or read these properties as strings: mappers, database writes, and string concatenations. Sibling models get the same treatment: QTY becomes int? elsewhere, ModifyDate becomes DateTime?, ExtendInfo becomes ContainerExtendInfoModel, and wayBillSubOrders becomes a typed list. The code that consumes those models needs the same review. Compile errors should reveal most of the call sites.

A test should deserialize a captured LY waybill payload into this model. It should assert that the IDs come through as numbers, the volumes and SST as decimals, and QTY as an integer. It should check that SubOrderCollection, ExpressDetailsCollection and CVolumeCollection each hold the expected number of typed items. It should also confirm that EstimatedArrivalDate keeps its raw text. A second test with null or missing fields should confirm that deserialization still succeeds.